The sign marks, alignment marks and bleed outlines in our generated PDFs don't reliably show in the colour they're meant to have: the sign colour, or black for the alignment and bleed marks. These marks are drawn as paths, and printers and prepress staff rely on them. Each mark string's colour setting should take effect for every mark that follows it in that string.

Each of these builders writes its colour once, before its first mark, and every mark after it relies on that setting. The sign builder starts its string with ColorSign's ToPdfString(). The two alignment builders and Bleed(List<PointF[]>) append Color.Black.ToPdfString() before drawing. They all call the parameterless form of ToPdfString. That form probably writes the kind of colour operator that doesn't govern how these paths are painted (likely the fill colour rather than the stroke colour, given the variable is named penColor). I still need to check this against the ToPdfString implementation. Either way, the marks end up in whatever colour happened to be current.

ToPdfString already takes a flag that picks the other form, so the smallest fix is to pass true at these four calls. I won't hand-write operators here or set the colour again before each mark. The single setting at the start stays the design. Only its form changes. I also need to check the other callers of ToPdfString, such as text or image fills, and make sure they keep the default form. A test should check that each sign, alignment and bleed string writes the flagged colour output before its marks. It should also check that the path data passed to _lyAlignment and _lyBleed stays the same.